The Ultimate Jalapeno Machine Nut plugin writes its plant type ID, 5110, as a bare literal in many places: damage handling, energy sharing, neighbour checks, healing, knockback, crush immunity, registration and almanac text. Recipe partner IDs and stats are hardcoded the same way. Changing the ID to avoid a clash with another mod means hunting down every copy, and missing one silently breaks a feature. Every comparison should follow one central definition.

In this file the plant is recognised by comparing `(int)thePlantType` with the literal 5110 in four places. The first is the hit handler, which applies the extra trait-two damage reduction. The second is the scan that checks whether any uncrashed nut is on the board. The third is the energy-payment path, which rejects the nut as a target and then looks for a nut whose component has charge. The fourth is the neighbour loop, which measures column and row distance to nearby nuts. Nothing is wrong with these checks today. The problem is that the same number also appears in registration, the almanac, the trait registrations and several other patches. If it drifts in any one place, that feature quietly stops working.

I will point every one of these comparisons at `Core.PlantID`, the constant that registration passes to `RegisterCustomPlant`. That ties the checks to the same value that creates the plant. Another route would be to test for the `UltimateJalapenoMachineNutComponent` instead of the type. But the healing code deliberately keeps both a type check and a component check, and some paths here intentionally look only at the type. So I am keeping the semantics the same and only centralising the number. The conditions stay byte-for-byte the same apart from the constant, so behaviour should not change as long as `Core.PlantID` still equals 5110.

The other files need the same treatment for 5110, 977, 1151, the heal scale of 32000, and the registration arguments. A quick grep for leftover 5110 literals should still turn up comments that mention the ID. For a test, I would place the nut, check that it takes reduced damage and pays out energy, then change the constant and confirm that everything still lines up.